The test host's loading scene (scene 0) builds only the loader object. The online-race screens expect the timetable object for the online races to already exist, created in the loader and kept across scene loads. Without it, those screens cannot be driven in tests. The loader should set up a populated timetable, just as the real game does.

Right now scene 0 registers a lambda that creates a "Loading" GameObject with LoadingScene and does nothing else. In the game, the HorseDataOnlineManager timetable lives in the loader. It is kept across loads, and the main menu's back button destroys it before it loads scene 0 again. So the test build has to create it there, not in the game scene builder. Otherwise it would either be missing or be duplicated on every load of scenes 1 and 2. I'm replacing the lambda with a BuildLoader method. It fills _TrackData with four tracks built from HorseData.Horses(), taking HorseCount horses per track from consecutive slices. That probably assumes the horse list holds at least 4 × HorseCount entries, which needs a check. To convert each horse into the track's form, I'm adding HorseData.Selected.

The private arrays (GameStartTimeInMin, _TimeMin and the rest) are set by reflection to length-4 arrays, with currentTimeInMin given length 1. This is so that Update-style code doesn't throw on null. A fresh data folder still produces one expected error: OnApplicationPause reads a bet file that only a race writes. The launch test should assert that any new errors all start with that method name and nothing else.